The SQL injection rule sometimes reports wrongly whether user input crosses a token boundary in a query. The check measures from the boundary before the match rather than from where the match starts, so real crossings can be missed. An empty input also matches at every offset. Detection should follow the match position, and empty input should never match.

Today, for each case-insensitive match of attackString in the query, CheckIfCrossesBoundary walks the boundaries, takes the first one greater than index, and reports when currentBoundaryOverrun < prevBoundaryIndex + attackString.Length. That limit is relative to the start of the token, not the match. A match that begins partway into a token can therefore run past the next boundary and still go unreported. With boundaries 5 and 12, a match at 7 of length 4 is compared against 9 instead of 11. The fix is to compare against index + attackString.Length, which is the actual end of the match. Adjusting prevBoundaryIndex instead would only move the error elsewhere. The comment's example should then read 7 + 4 = 11. Four of the five sibling rule implementations carry the same previous-boundary limit and need the same correction.

Separately, if GetVector returns an empty string, IndexOf returns every offset and the loop checks a zero-length match at each one. I make matchIndex -1 when the vector is empty so the loop never runs. Tests should pin down a match starting inside a token that crosses the next boundary (now reported), a match that ends exactly at the boundary (not reported, because the test is strict), and empty input (no result).